Level data does not survive on devices whose locale uses a decimal comma. Parsing and re-serialising a level string gives different numbers, or fails, when the current culture writes "1,5". A level loaded there should produce the same data string it would produce anywhere else.

The test already round-trips a level string through LevelSettings.loadFromString and LevelSettings.getDataString under the default culture, and then checks the first two sections and the obstacle positions. The parsing and formatting in LevelSettings probably rely on culture-sensitive float.Parse and ToString calls. Under a culture whose decimal separator is "," and group separator is ".", a value like "1.5" would then be read as fifteen or fail, and be written back with a comma. The clean fix is to pass CultureInfo.InvariantCulture to every numeric parse and format in the level data code. Swapping separators by hand would be the wrong approach, because the wire format is fixed and should not depend on the device.

I still need to look over the other files that touch this format and give them the same treatment. The test should switch CurrentCulture to a cloned invariant culture with swapped separators, and restore it in a finally block so other tests are not affected. It should reload the same data, then assert that getDataString starts with the same first two sections followed by "&".